The persistence and style code is full of casts that convert a value to the type it already has, and of temporary variables that exist only to be returned on the next line. This noise hides real conversions and draws analyzer warnings. The code should be tidied across the project so it reads plainly, with no change in behaviour or output.

In this persistence file, the color-name lookup casts the result of `_reverseColorDictionary[tmpColor]` to string. The style-saving path casts `services` to `IMxpPersistenceServices` before calling `SaveInteriorStyle`. The rgb() formatter builds `strColor` only to return it at once. These casts are probably identity conversions now: the dictionary already appears to yield strings, and `services` already appears to be typed as the interface. I will drop them and return the formatted string directly. The same pattern runs through the theme saver, the style classes, the enumerators and the data catalog, so I am treating it as one sweep rather than fixing this file alone.

The risk is in casts that do more than they seem. The cast-free dictionary lookup only compiles if the indexer is already typed to string. The comment says an unmatched color yields null so the caller can fall back to rgb(). I still need to check that the indexer returns null for a missing key rather than throwing. Where a cast picks an overload, such as `CreateKey((String)null)` or `VerifyTableExpression(expression, (MIParameterCollection)null)`, I must make sure the call still binds to the same method. The same applies to the typed `Clone()` result and to `GetInternal()` passed to `SymbolStyle`. Tests should confirm the XML output is unchanged for named colors, unnamed colors written as rgb(R,G,B), and interior styles.